Once tests take their ApiClient from the shared test host, the host gets started from inside tests that point the application data folder at a temporary folder and later delete it. Its file log then lands in that folder. The log should sit somewhere that lasts the whole test run.

Today the shared getter starts Host lazily under a lock with a bare Host.Start(), the first time any service is asked for. Host.Start opens its file log under whatever application data folder is in effect at that moment. Now the sessions and several tests fetch ApiClient through TestHost.Get instead of constructing one. That means the first start probably happens while a test has XDG_CONFIG_HOME or APPDATA pointed at a folder it will delete, and the log would be left writing into a vanished directory.

Starting Host earlier, or redirecting the whole suite, would be more invasive. Instead I wrap the start in a private Start. It saves both variables, points them at a fresh folder from Directory.CreateTempSubdirectory, calls Host.Start, and restores the saved values in a finally block. The restore also runs if Host.Start throws, and a null original value simply clears the variable again. The _started flag still makes this run once. A test should check that a test deleting its settings folder leaves later logging working.